The parameter names on EnemySpawnEvent's constructor do not match what the arguments mean. The value called "spawnTime" is really the enemy's level, and "grid" and "pos" are the parent level and grid position. Call sites that use named arguments read wrongly and mislead anyone writing set pieces. The names should describe what each value is.

Right now the EnemySpawnEvent constructor takes spawnTime, grid and pos. The body stores spawnTime into the `level` field, grid into `parentLevel`, and copies pos.x and pos.y into gridX and gridY. So "spawnTime" has never been a time at all. In FrostCaveSetPiece, a call like `spawnTime: 9` makes the troll look as if it is delayed, when it is really a level-9 enemy. I am renaming the parameters to _level, _parentLevel and _gridPos so they mirror the fields they fill. That also matches the `_type` and `_dropItem` convention already used in the same signature. The other option would be renaming the fields, but the fields are already correct and other code probably reads them.

Because the callers use named arguments, every one has to be updated at the same time or it won't compile. That means FrostCaveSetPiece, EnemyGuardingSubDungeon, and any others I find by searching. The doc comment in SplosionSetPiece that says "spawnTime" needs fixing too. Behaviour doesn't change, since the argument order and values stay the same. A test should confirm that a spawned enemy still gets the given level, parent grid and x/y.